In battle, setting the details to show for a troop or tile only records them. ShownDetails and ShownTile are updated, but no tooltip ever appears on screen, and clearing does nothing visible either. Players can't read unit or tile information while hovering or inspecting during combat. Showing details should pop up a tooltip at the pointer with that content, and clearing should hide it. Showing new details should replace the old tooltip, not stack a second one.

Right now BattleTooltipUtility only takes IClientBattleFacade and works as a state holder. The show method sets ShownDetails and ShownTile, and ClearSpecific nulls ShownDetails. Nothing is drawn. The battle HUD installer is getting the details drawer and a TooltipManager bound through ITooltipManager, so I can inject that and drive the real tooltip system. The manager wants a source behaviour to pull content from. I'll create one RuntimeSceneTooltipBehavior on its own GameObject and have its OnGetTooltip return ShownDetails, so the content always follows the stored state. I keep that GameObject inactive. Otherwise the pointer's ordinary hover tooltip could pick it up and fight with the forced one. Creating one source up front is simpler than making one per call.

On each show I hide the previous handle first, then ForceDisplayTooltip at UnityEngine.Input.mousePosition and store the new handle. Clear hides the handle as well. One edge case is the first show, or a clear before any show, when _handle is still default. HideTooltip needs to accept that quietly, and I should check that it does. Clearing leaves ShownTile alone, as before. A test should pin down three things: show calls ForceDisplayTooltip and the source returns the given details; a second show hides the first handle; and clear hides the handle and nulls ShownDetails.